The renderer and symbol code in LandMgr is full of redundant casts and conversions. A class count is produced by turning an int into a string and parsing it back. Colours are cast to the interface they already implement. Bitmaps are cast to Image, and a ChartRenderer is cast to IChartRenderer. This noise makes the code harder to read and review. The code should do the same things with only the conversions that are needed.

In the class-breaks renderer setup, usedClassCount is computed by calling GetUpperBound(0), turning the result into a string, and parsing it back with Convert.ToInt64. GetUpperBound already returns an int, which widens to long implicitly, so I can assign it directly and the value stays the same. The nearby comment explains that the upper bound equals the number of classes, and that meaning does not change. Later in the same file, the marker and fill symbols assign pHsvColor as IColor. That "as" is pointless because pHsvColor is probably an IHsvColor, which derives from IColor, so the assignment compiles without it. I'll confirm its declared type before dropping the cast.

The other files have the same kind of noise. There are (int) casts on colour channels, (byte) on the alpha value, and (decimal) on Transparency, and each of these is an implicit conversion anyway. There are also (Image) casts on Bitmap and "as IChartRenderer" on a new ChartRenderer. None of this should change behaviour, so a successful build plus the existing renderer behaviour is the check. If there is a test, it should confirm that the class-breaks renderer still gets the same class count for a known breaks array, for example an upper bound of 5 giving 5 classes.